AIBehaviour carries a public, non-serialized `lastProfile` field whose only purpose is to let the computer-player tests see which aim profile was picked. That is test scaffolding living in production code. I want the field gone, with `ExecuteBehaviour` choosing and using the profile locally. The tests that check the computer takes a shot, and that Hard difficulty never aims confused while Easy sometimes does, should keep working by judging the aim the striker actually ends up with, not by peeking at internal state.

Right now `AIBehaviour.ExecuteBehaviour` rolls `Random.Range(0, 100)` against the behaviour's `confusedChance`. It stores either `selector.confusedAIProfile` or the difficulty-based profile in the public `lastProfile` field and then calls `TakeAim` on it. The tests read that field: one asserts it is not null after a shot, and the difficulty test compares it by reference against the selector's confused profile. Once the profile becomes a local in `ExecuteBehaviour`, those assertions have nothing to read, so the tests have to measure the observable outcome.

The observable outcome is the gap between where the striker ends up aiming, `striker.trajectory.angle`, and the angle of the shot the aim action chose, `aiShot.angle`. I'll put that in a small private helper that takes `Mathf.Abs(Mathf.DeltaAngle(...))`, so wraparound near 0/360 doesn't produce a false large error. The thresholds assume confused aiming misses by at least 15 degrees and normal profiles stay within 8. I'm relying on the profile tuning for that, and it still needs a look in the profile data. Because the band between 8 and 15 is left open, neither check can pass by accident.

The null check in the "finds a shot, aims and shoots" test just goes; the shot, coin type and nonzero `lastForce` assertions already cover it. The Hard loop asserts the error stays within 8 on every round. The Easy loop keeps `Random.InitState(7)` and up to six rounds, and succeeds when some round misses by 15 or more. The `aiAimProfileSelector` lookups in the test are no longer needed.